Many protobuf message classes in the `msg` namespace expose their fields as write-only properties. Examples are the prop, buff, prop-skill, boss battle and scene battle records. Callers can set `prop_id`, `type`, `value`, `buff_type`, `boss_id`, `battle_result`, `start_time`, `end_time`, `result` and the rest, but cannot read them back. This holds even after a message is deserialized. Received messages therefore can't be inspected, and code that needs these values has no way to get them. Every such field should be readable as well as writable under its existing name, with no change to names, field numbers, defaults or wire format.

Each of these message classes stores its data in a private backing field such as `_prop_id`, `_type`, `_value`, `_buff_type`, `_immediate_effect`, `_prop_skill_id`, `_boss_id`, `_single_dead_count`, `_battle_start_time`, `_scene_map_id` or `_result`. The public property over each field has only a `set` accessor. The `ProtoMember` and `DefaultValue` attributes sit on those properties, so the field number, name, data format and default are all declared there. Application code can assign a value but never read it, because nothing else exposes the private field.

The cause is just the missing `get` accessor. Since the backing fields already exist and are private, the simplest correct fix is a getter on each property that returns its own field, for example `get { return _boss_id; }` beside `set { _boss_id = value; }`. The code offers other routes: making the backing fields public, or adding separate `GetX()` methods. I prefer the getter. It keeps the property as the single member that carries the serialization attributes, it keeps the fields encapsulated, and callers read values through the names they already use to set them. The serializer also probably expects read/write properties for members it serializes, so a getter likely suits how these classes are meant to be used.

I have to be careful to pair each getter with its own field. In several classes the attribute order on the properties varies, and properties sit right next to each other with similar names: `single_dead_count` vs `all_dead_count`, `single_revival_count` vs `all_revival_count`, and `battle_start_time` vs `battle_end_time`. A copy-paste slip would compile cleanly and silently return the wrong field. The property named `value` needs a second look, because inside its setter `value` is the contextual keyword. Its getter must return `_value` and must not refer to the property itself, which would recurse. The types must line up too: `ulong` for `prop_id` and `scene_map_id`, `uint` for the time fields, `bool` for `immediate_effect`, `int` for the rest.

This is not confined to one file. The same write-only pattern appears in the neighbouring message file: `selected`, `is_suit`, `damage_value`, `zombie_type`, `level`, the `times_*` counters, `play_time`, `mode_id` and `buy_time` all need the same treatment. The comment there describes `selected` and `is_suit` as write-only, so it must be reworded to keep only the point about `false` being the default that is omitted on the wire. Other message files in the project probably follow the same pattern, and I should sweep for any remaining `set`-only properties in the `msg` namespace so the API ends up consistent.

Behaviour should not change otherwise. Setters stay as they are, and field numbers, names, `IsRequired` flags, `DataFormat` and `DefaultValue` attributes are untouched. Default-valued fields should still be omitted on the wire. The extension object handling after each class's properties is left alone.

For tests, I want a round trip per message type. Set every property to a distinct non-default value, serialize, deserialize into a fresh instance, and check that each getter returns exactly what was set. Using distinct values per field catches any getter wired to the wrong backing field. A fresh instance should return the declared defaults: zero for the numeric fields and `false` for the booleans. A byte-level comparison of serialized output against the same inputs encoded with the current setter-only classes would confirm the wire format is unchanged.